Several names in the audio manager wrapper don't match what the code does, and that makes the push-to-talk flow hard to follow. The handler for the inner audio manager's OnEndSendAudio event is named as if it dealt with record events. The local that holds the recording name taken from the .amr file name is called md5, though nothing is hashed. The method that stores the mic-request outcome on the inner manager is named GetRequestResult even though it assigns a value and returns nothing. I want these names to say what the code does, with no change in behaviour.

Today the constructor subscribes _audioManager_OnEndSendRecord to OnEndSendAudio, so a reader looking for the handler of that event has to make the jump from "Record" to "Audio". Inside the handler, when the file exists, the name is split on underscores. The group id comes from the second-to-last part, and a local called md5 is set to the file name with ".amr" removed. That value is passed to SqliteHelp.InsertFile as the record's name. Calling it md5 suggests a checksum that never exists. GetRequestResult(bool) only assigns _audioManager.requestResult, so callers read it as a query when it is a setter.

I'll rename the handler to _audioManager_OnEndSendAudio so it matches the event. The local becomes recordName, and GetRequestResult becomes SetRequestResult. I'm keeping a plain method rather than turning it into a property. That keeps the call sites looking the same apart from the name and leaves the public surface roughly as it is. The handler is private and its subscription sits in the same constructor, so the rename stays inside this class. The local is also contained. The empty-string check still gates the insert, and the file is still deleted afterwards.

The public method change reaches outside this class. The view code calls GetRequestResult(true) after a successful mic request and GetRequestResult(false) when the send ends, and both calls need updating. I should search the rest of the solution for any other callers too, because a missed one will break the build. A test here only needs to show that behaviour is the same: SetRequestResult(true/false) sets requestResult, and a file named with at least two underscores still inserts one row under the base file name.